During a campaign stage there is no way to restart it from the gameplay screen. After failing a stage, the player has to leave it and find their way back to start it again. A restart control on the campaign gameplay screen should start the current stage again.

The scene builder creates CampaignGameplayScreen directly under the canvas but gives it no children and throws away the returned object. That means nothing on the screen can restart the stage. The start-screen HUD already follows a pattern: a child with Image, Button and a behaviour component, such as GameModeButton or PlayLastStageButton. I'll keep the screen's object in a variable and add a "Restart" child built the same way, with a RestartStageButton behaviour. That component still needs to be written, or checked, so that it restarts CampaignMode's current stage rather than the first stage or the last one played.

The test goes through the real path. It completes stage 1, clicks nextStageButton on the summary screen, and deliberately fails stage 2. It then clicks Boot/Gameplay/Canvas/CampaignGameplayScreen/Restart. It must assert three things. StageStarted fires a second time. CurrentStage stays at 2 and does not fall back to 1. Stage 2 is not marked completed after the failure. The path in the test depends on the child being named exactly "Restart".